When the player fires a charged shot, the spawned projectile never gets its charge or facing direction. The controller looks up a component named "Mimic-Bomb" on the instance, but the projectile's script goes by "SmokeLauncher". The lookup fails, so shots ignore how long the player charged and which way they face. The projectile should receive both values as intended.

In the charged-shot branch, PlayerController positions the new instance two units above the player. It then sets properties on it late-bound through RuntimeServices, calling GetComponent with a string name. It sets "charge" from this.charging, and sets "myDirection" to 1 or 0 depending on whether this.myDirection equals 1, playing sfx_shoot in both cases. All three lookups use the name "Mimic-Bomb". The projectile's behaviour is "SmokeLauncher", so the lookups resolve to nothing and the property sets fail or go nowhere. The fix is to point all three GetComponent calls at "SmokeLauncher". The comment above them names the component too, so it should change to match. I'm keeping the string-based, late-bound style rather than switching to a typed GetComponent. That would be a larger change, and the surrounding code is consistently late-bound. The positioning, sound and lid timing all stay as they are.

The contract the comment describes still holds. The target component must expose public members named exactly "charge" and "myDirection", and I still need to check that SmokeLauncher does, with compatible types. I should also search for any other places that spawn this projectile by the old name. A test should fire shots facing each direction at different charge levels. It should confirm the spawned SmokeLauncher ends up with the matching charge and a myDirection of 1 or 0.